Two problems in the game's saved-state class. First, setting the boss-dress task value always stores 0 in PlayerPrefs, so that progress is lost on the next launch. Second, several progress updates crash with a null reference when nothing is subscribed to the matching notification. These are unlocking endless mode, the cover count, the car-hit count, the ultimate-payment count, the boss-gain count, and a refused energy change. Wanted: the boss-dress value persists correctly, and these updates work whether or not a listener is attached.

SetTaskBossDress assigns taskBossDress but then writes a literal 0 under str[31], so the in-memory value and the saved value disagree. After a restart the task reads back as 0. The fix is to write taskBossDress, matching how the other setters persist their fields, such as carHitCount under str[16] and payUltimateCount under str[13].

The other methods invoke static delegates directly: endlessModeEvent, coverEvent, carHitEvent, payUltimateEvent, gainBossEvent and energyNumberEvent. A C# delegate with no subscribers is null, so calling it throws. That happens any time these counters change before a UI listener registers, for example during loading or in a scene without that screen. The throw also skips the PlayerPrefs write that follows, so progress is not saved. In the energy method, the exception happens before the false return.

I add a null check before each invocation. I keep the conditions in the style of the surrounding code. Where a threshold already applies (coverCount == 100, gainBossCount == 100), I fold the check into that condition. Elsewhere I wrap the call. The ?.Invoke form would be shorter, but it may not be supported by this project's language version, so the explicit check is the conservative choice. Everything else in each method stays the same: the thresholds, the SetFshMis logic, and the energy flag kept at the attempted value.

Tests should call each update method with no subscribers and confirm it does not throw and that PlayerPrefs holds the new count. With a subscriber, the event should still fire at the same points. SetTaskBossDress(n) followed by reading str[31] should return n. Other unguarded event calls elsewhere in the class probably need a look too.